Several test classes each carry their own private helper for "create a user through users/create as admin, then sign in as them". They differ only in which of the user type or the role names is a parameter. A camp-play test class similarly keeps its own builder for a ready play with joined members. This duplication is drifting, and new tests keep needing the same setup. Test code should get a single shared way to sign in as a freshly created user with a chosen type and roles. The tests here should use that instead of local copies.

In this test class, SignInNewUserAsync(admin, roleNames) builds a unique email with Unique("u"). It posts users/create with name "n", surname "s", userType 1, accountType 1 and the given roleNames. It then looks up the UserName by that email and calls _host.SignInAsync. The settings tests have a near-identical copy that fixes roleNames to "Admin" and takes userType instead. The fixture already has a parameterless SignInNewUserAsync that registers a "Reg" user. I am folding both variants into that fixture method. It gets optional parameters: admin (default null), userType (default 1) and roleNames (default "Admin"). With an admin client it goes the users/create route; without one it keeps the existing register behaviour, so current callers don't change. Overloading on the fixture would also work, but optional parameters keep one entry point, and the two paths differ only in how the user comes to exist.

Here, the "Admin" call becomes _host.SignInNewUserAsync(admin), relying on the defaults. The empty-roles call must pass roleNames: "" by name, because userType sits before it. Passing "" positionally would not compile, and leaving it out would quietly give the user the Admin role. That would break the HelpMg refusal assertions. The defaults also have to match the old hard-coded values exactly, type 1 and accountType 1, so the refused and permitted outcomes stay the same. I'm moving the camp-play NewPlayAsync onto the fixture too, because other tests want the same setup.

Once the private method is gone, its summary comment is left sitting above the next [Fact] and needs removing or moving. The existing assertions are the test: the new Admin-role user is still refused "没有此操作的权限" on the state operations. The role-less user is still refused on every help call with "Pages.SystemMg.HelpMg".